After a battle where items are lost, each lost item's slot in the result panel is meant to be covered by a darkening marker, but the covers don't end up dark. Players should be able to see at a glance which slots were lost. The covers should settle on their dark colour.

In InventoryManager's cover coroutine, bg is the marker's own Image, taken with tr.GetComponent<Image>(). The icon x comes from tr.GetComponentInChildren<Image>(). That call also searches tr itself, and the existing comment admits x can be the same Image as bg. When that happens, both fades in the loop probably write to one Image, and whichever writes last decides its colour. So the cover probably never rests on its intended dark value.

The icon is the marker's child, so I'll take it with tr.GetChild(0).GetComponent<Image>(). I could instead filter GetComponentsInChildren to skip tr, but the marker's layout is fixed, and naming the child says what is meant. GetChild(0) throws if a marker has no child, so I still need to check the prefab.

In AfterBattleTests, after the loss (four kept, four entries in closePrefabList), the test should wait up to 40 frames. Every cover's Image colour must reach RGBA(0.000, 0.000, 0.000, 0.800). I'll compare the formatted string rather than the raw floats, so rounding doesn't make the test fail.